The filterable binding list does not keep bound controls in step with its contents. Grids attached to it do not refresh when the list changes. Clearing an item filter brings the items back, but no one is told, and the old filter stays recorded. A malformed filter string throws, yet leaves the list stuck as if a filter were still being applied, with change events silenced. Committing a new row more than once can duplicate it in the source copy. Filtering, unfiltering, bad input and edits should all leave the list consistent and notify anything bound to it.

The root problem is in OnListChanged. The override refreshes sourceListValue from Items whenever neither isFiltering nor isFiltered is set, and then stops. It never calls base.OnListChanged, so the BindingList machinery never raises ListChanged, and no bound control hears about anything. The class probably also declares its own ListChanged event that hides the base one, and that one is never invoked either. I will pass the event on to base.OnListChanged and then invoke the class's ListChanged handler if there is one. Keeping the two calls separate means subscribers to either event get notified. Subscribers to each are separate, so nobody is called twice, but I want to confirm how that event is declared.

RaiseListChangedEvents has the same split-brain shape. The property hides the base property and only writes raiseListChangedEventsValue, so anything holding the list as a BindingList<T>, including the binding infrastructure, sees a value the class never changes. I will have the getter return base.RaiseListChangedEvents and the setter write through to it, still ignoring writes while isFiltering is true. I keep the field updated in case other members read it, and I still need to check whether any do.

The string Filter setter turns events off and sets isFiltering before the regex check. A value that fails the check throws ArgumentException with the list left in filtering mode. Because the RaiseListChangedEvents setter ignores writes while isFiltering is true, the list cannot easily be switched back. The fix is to validate first and only then enter filtering mode. GetFilterParts can also throw after filterValue has already been overwritten, since it reads the value through Filter. I will remember the previous value, and on failure restore it, clear isFiltering, re-enable events, and rethrow. The catch block does not wrap ApplyFilter, and ApplyFilter needs a look for whether it can fail partway. In the null branch the snapshot is restored but never emptied, so a later ApplyFilter could reuse stale items. I will clear unfilteredListValue after restoring, matching what the item-filter setter already does.

In the IItemFilter setter, the null and NoFilter branch restores items through Items directly, which raises nothing, and leaves _filter pointing at the filter that was just removed. I will raise a Reset after the restore so sourceListValue and bound controls catch up. I will also set _filter to NoFilter in every case, so the early-return equality check behaves correctly on the next assignment. Whether sourceListValue is really refreshed by that Reset depends on isFiltered being false at that point, which I still need to confirm.

EndNew adds Items[itemIndex] to sourceListValue whenever the index is in range. Because OnListChanged rebuilds sourceListValue from Items on every reported change outside filtering, the committed item may already be present. Calling EndNew twice would also duplicate it. I will skip the add when sourceListValue already contains the item. That is a reference or Equals check, so two distinct but equal items will not both be added, and I think that is acceptable for a source copy.

Tests should pin several things down. A ListChanged handler on a bound list must fire on ordinary adds and edits. Setting and then clearing an item filter must raise a Reset, after which the next non-null filter applies normally. An invalid filter string must throw, leave Filter unchanged, and leave events enabled, so a following add is reported. A Filter string that passes the regex but breaks GetFilterParts must behave the same way. Reading RaiseListChangedEvents through a BindingList<T> reference must match what was set. Calling EndNew twice for the same index must not duplicate the item.